Placing a deciduous tree on the world map breaks its setup. That tree type has no prefab variants, yet setup assumes a prefab was always loaded. Deciduous trees should keep their own mesh and name and still get scaled like every other tree.

Right now the setup builds a prefab name from GetPrefabName(treeIndex) and calls UnityHelper.CreatePrefab under "worldMap/environment/". It then calls GetComponent<MeshFilter>() on the result, copies that mesh onto this object's MeshFilter, takes the prefab's name, and destroys the temporary object. For the deciduous tree no variant exists, so `tree` comes back null and the first GetComponent call fails. Because of that the scale assignment further down is never reached. I'm inferring the null return; I still need to check how CreatePrefab and GetPrefabName behave for that type.

The smallest fix is to wrap the copy-and-destroy block in a null check on `tree`. The object then keeps whatever mesh and name it already has. I could special-case the deciduous type by index instead, but checking the actual result also covers any other type that lacks variants, and it keeps GetPrefabName unchanged. Tests should show that a deciduous tree keeps its original mesh and name and still gets the uniform scale. A tree type that has variants should still take the prefab's mesh and name, and its temporary prefab should still be destroyed.